The Nano machine popup still talks to the game through older event routes. These include the avatar-grow lookup, the inventory item-search calls, the nano manager's equip function, the old popup-close call and the old first-use condition ID. The rest of the client has moved to the user, table and network managers, so this screen no longer works with them and the file fails to build. The screen should keep behaving the same under the current event system: tutorial trigger, creation-cost lookup, counting tune items in the inventory, closing the popup, and sending equip and tune requests.

Today NanoMachineScript builds each request as a cnEvent aimed at a specific manager. When the popup opens in eGui_NanoMachine mode, it fires the first-use check with FSYS_CONDITION_TYPE.SYC_NANO_RESEARCH. For a nano that isn't yours, it asks AVATAR_GROW_MANAGER's GET_GROW for the NanoTune row at the player's level. To count tune items it walks the inventory with GetInventoryFirstItemNumber, GetInventoryItem and GetInventoryNextItemNumber. Those calls are keyed by ePanel_Inven, eSlot_Item and INVEN_TYPE_GENERAL, and each OCSlotEntity's iItemOpt is summed until the slot number comes back as -1. The close buttons send PopupWindowOff, and EquipNano and the tune path send their packets through NANO_MANAGER's FUNC_NANO_EQUIP.

Those routes belong to the old manager layout. The client now exposes the same services elsewhere: the tutorial condition as cnFirstUseSysManager.eConditon, table data through TableManager / TableContainer.GetTableData, and slot searches through the User manager's ReceiveSlot with UserSlot sub-functions. Closing the popup is PopupExit, and raw packets go through the Network manager's SendPacket. Until every call is retargeted, this file won't compile against the rest of the project.

I'll map each call directly onto its new counterpart instead of adding adapter functions in the old managers. The file already builds or clears a cnEvent for every step, so the change stays inside each event's constructor arguments and slot values. The surrounding loops and the way results are read back from slot 0 stay as they are. For the first-use trigger I'll use eConditon.ChoosePower, because this popup is where the player picks a nano power. For the foreign-nano cost I'll ask for TableObject.AvatarTable while keeping slot 1 set to 1 and slot 2 set to iLevel. That assumes the table container reads those arguments the same way the grow manager did, and I still need to check that. In the inventory walks, slot 0 becomes eItemLocation.eIL_Inven and slot 1 becomes 0, which is probably the first bag index. The item ID stays in slot 2 and the type filter becomes sItemType.eItemType_General. The search calls are SearchItem and SearchItemNext and the per-slot read is GetEntity. The old trailing integers 7, 0 and 8 go away in favour of those sub-function IDs.

The loops depend on the new search returning -1 when nothing matches. If it returned 0 or threw instead, the two counting loops and the tune loop would either spin or miss items. I also need GetEntity to still hand back an OCSlotEntity in slot 0 so the cast holds. The early break in the tune loop, taken once enough items are found, has to keep working. A player holding no tune items should see a count of zero. Equip and tune should still send the same packet structs; only the carrier changes. So SendPacket must accept the csSocketData that these paths already place in the event, and I'll confirm that.

There is one separate compile problem. The read-only branch outside a station declares a Rect DescRect that probably shadows a DescRect declared earlier in the same method. I'll assign to the existing variable instead of redeclaring it. Nothing else should change.

For testing, the checks are these. Opening the popup in nano-machine mode should fire the ChoosePower tutorial condition once. For a foreign nano, the cost should track the player's level. The counts for both tune items should match the inventory, including split stacks and zero. The close buttons should dismiss the popup. Equip, unequip and tune should reach the server with their previous packet types.